The result model in DaldaVo.Library.Models.Results no longer builds. The polygon designer's result tuples now use new element names, and this file still reads the old lowercase ones: criticalSteelTemperatrue, fireProperties and seDeflectionBase. The minimum critical steel temperature, the section fire properties and the fire deflection range must keep coming out exactly as before under the new names.

This class wraps _polyDesinger and reads its results through named tuple elements. The minimum critical steel temperature comes from GetCriticalSteelTemperatures via item.criticalSteelTemperatrue. The section fire properties are the first entry of GetSteelSectionFireProperties via fireProperties. The deflection pair comes from GetSteelSectionFireDeflection, with U for the maximum and RelativeDeflection for the minimum, via seDeflectionBase. The designer's tuples now name these elements CriticalSteelTemperature, SectionFireProperties and SE_DeflectionBase, so the old accessors no longer compile. I only rename the element accessors. I could switch to positional Item1/Item2 access, but that would hide the meaning and break silently if the tuple order changed.

The inner property CriticalSteelTemperatrue keeps its misspelling. It belongs to the element's own type and I am leaving that type alone. The behaviour stays the same. The temperature method still returns null when the result is null or empty. GetSectionFireProperties still throws on an empty sequence through First(), as its comment says. The deflection method still returns (min, max) only when any results exist. Other callers of these tuples probably need the same renames, so I should search for them. A test should pin the min and max values and the null return when there are no temperatures.